The group list for the logged-in user returns every DTSGROUP row they own, whatever its type, subtype or public flag. Owned groups should obey the same limits as public ones: type 0 and subtypes 0 to 2. Today the list can offer groups of other kinds that do not belong in it.

The query in this method filters with GRPTYPE = 0 AND GRPSUBTYPE IN (0,1,2) AND GRPPUBLIC <> 0 OR GRPOWNER = N'{0}'. Because AND binds tighter than OR, the type and subtype checks apply only to the public branch. Any row owned by the user passes on ownership alone. The comment above the query describes this precedence as if it were intended, but the list is meant to hold only groups of type 0 with subtypes 0 to 2, so the comment only explains the bug. I will parenthesise the OR so that both public and owned rows must pass the type and subtype filters, and drop that comment. The select columns, the ORDER BY, and the escaping through m_EscapeSqlLiteral stay unchanged.

Another file builds the same SELECT against DTSGROUP with the same flaw, so it needs the same fix. Other copies of this query elsewhere in the project still need a look. A test should seed an owned, non-public group with a GRPTYPE other than 0 and another with GRPSUBTYPE 3, and check that neither is returned. It should also check that owned groups with a valid type and subtype and other users' public groups still appear.